The reason extraction in the mail filter caps the returned reason text with a bare literal 1000, written in two places. The limit should be defined once, in a named place shared with the rest of the FinKvt parsing code, so it stays consistent. Behaviour must not change.

The method looks for `reasonText` in `text`. If it finds it, it returns everything after the marker. If not, it returns the text from the start. Both branches cut the result to at most 1000 characters using the same literal. Nothing ties the two copies together, or ties them to the parsing helpers, so one copy could drift from the other. I will replace both with `FinKvtParseHelper.MAX_REASON_LENGTH`. The limit then lives next to the other parsing logic, and the ternary reads as a clear cap. I still need to check whether that constant already exists or has to be added, and its value must be exactly 1000.

Only the literal changes. The `idx >= 0` branching, the length arithmetic and the `len > limit ? limit : len` clamping stay as they are, so results do not move. A test should pin down three cases. A remainder longer than the limit is truncated to exactly 1000 characters. A shorter remainder comes back whole. Text without the marker returns its first 1000 characters, or all of it when it is shorter.